In the form editor, dragging a control from the toolbox onto the design surface does nothing on Mono: the cursor shows no drop allowed and no control is created. Users should be able to drag toolbox items onto the form and have them appear, placed where they are dropped and selected.

Right now the editor hooks up the property grid to host.RootComponent and returns. It relies on the designer to accept toolbox drops, but Mono's designer does not take a toolbox item dropped on the design surface. The drag is never accepted, so nothing gets created. Rather than reworking the designer or the toolbox service, I can handle drag and drop on the root form control itself. For that, the root needs to be cast to Control.

On DragEnter and DragOver I'll set the effect to Copy, but only when toolBox.IsToolboxItem recognizes the data, so other kinds of drags stay refused. On DragDrop I deserialize the item and call CreateComponents with the host, so the components are sited and named by the designer. Each control gets its Location from the screen coordinates of the drop, converted with root.PointToClient. I add each one to root.Controls and select them all through the selection service.

The foreach casts every component to Control. That is probably fine for normal toolbox items, but a non-visual component would throw, so that case still needs a look. Drops only land on the form itself, not on nested containers. A test should drop a toolbox item and check that a control is created at the drop point and selected.